The stage-scene builder used by the tests can only produce a numbered stage, which always carries a GameManager with its door, wipe and tutorial. The clock stage's scene has no GameManager. Instead it holds a GameHintManager wired to the hint label, the hint video button and UI_Game's video check, alongside the same shared objects: the localize root, the main camera and the item slots. Without a faithful clock-stage scene, clock-stage behaviour cannot be tested as it really loads. One example is the ball entering the wall and being given an item only once.

Right now `Build(int stageNumber)` creates every object inline. It makes the localize root, `tutorial_00`, the `HintLabel` with its `UILabel` and `UILocalizeLabel`, `btn_HintVideo`, and `UI_Game` with `CalneniaTapjoyCheckVideo`. It then creates a "Main Camera" with `Camera` and `Animation`, the `GameManager` and its door and wipe, and the `ItemManager` with its slot buttons and select effects. The camera's `EscapeCameraControl` is only added at the moment it is assigned to `manager.camera`. So a test that wants the clock stage either gets a `GameManager` it shouldn't have, or has to rebuild the camera, hint UI and item slots by hand.

I plan to split the builder. One shared private part creates everything both kinds of stage hold: the localize root, the hint label, the video button, `UI_Game`, the main camera and the `ItemManager` with its slots. It returns the `CalneniaTapjoyCheckVideo`, because both callers need to set its `hintManager`. `EscapeCameraControl` moves into that shared part so the clock stage's camera carries it too. The numbered-stage builder then picks it up with `GameObject.Find("Main Camera")` instead of adding it. `tutorial_00`, the door, the jewel and the wipe stay with the numbered stage. A separate clock builder adds a `GameHintManager` and points its `hintVideoButton`, `hintLabel` and `checkVideo` at the shared objects. It also sets `video.hintManager` to the hint manager's object.

I considered adding a flag to `Build` instead. But the two stages return different managers, and a flag would mean one method returning a `GameManager` that might not exist. Two entry points over one common helper keeps each honest and avoids duplicating the item-slot loop. Looking objects up by name is fine here because the shared part has just created them with exactly those names. The catch is that building two scenes in one test would give duplicate names, so tests should build only one.

`tutorial_00` is now created after the shared objects rather than right after the localize root. I don't expect order to matter when nothing has run `Start` yet, but that is worth a look. I should also check whether `GameHintManager` reads any other field in `Start` that the clock builder leaves unset. The same goes for whether `EscapeGetItemWithWall` and `GameBallSetFirst` find the `ItemManager` by name, as they probably do.

The test that uses this should build the clock scene and make a ball tagged "Player" with a collider via `GameBallSetFirst`. It should send `OnTriggerEnter` to the wall twice with a `SetBall` in between, and assert that the slot's sprite animation played only once. That exercises the `isGet` fix in `EscapeGetItemWithWall`. The numbered-stage builder must keep working for the other tests, including the `UseItemNotConsumption` one built on stage 3.